The road tests and the enemy tests each define their own private helper that boots the game and then completes the first-run tutorial. A third test does the same two steps inline. The code is identical in every place, so any change to what "a level after the tutorial" means has to be made in each copy. Copies can drift apart without anyone noticing. I want one shared way for tests to boot straight into a level with the tutorial finished, used everywhere this setup is needed, with no change in what the existing tests check.

Right now RoadTests has a static BootPastTutorial that calls Harness.Boot() and then esl.FTUEManager.CompleteGameFTUE(). EnemyTests has a copy of the same method. The meter sign test in another test class skips the helper and writes Harness.Boot().FTUEManager.CompleteGameFTUE() on one line. That makes three spellings of one precondition. None of them says that a finished tutorial is what turns on traffic, waves and stats. The duplication exists only because there is nowhere shared to put this step, and Harness is the obvious home: every test already goes through Harness.Boot.

I'll add a public static BootPastTutorial to Harness. It calls Boot() with its defaults, completes the FTUE, and returns the service locator. A comment will say what completing the tutorial turns on. The local copies in RoadTests and EnemyTests go away, and every call site becomes Harness.BootPastTutorial(). Another option is to add a flag to Boot itself, such as a parameter that skips the tutorial. Boot already takes a save folder and a platform, though, and a third optional bool makes call sites harder to read. A separately named method states the intent directly and leaves Boot's signature alone.

I need to keep behaviour identical, so the new method must take no arguments and pass nothing to Boot. The local helpers did exactly that, which means the default save folder and the LinuxPlayer platform still apply. One call site in EnemyTests ignores the return value and reads EchoServiceLocator.singleton afterwards. That keeps working, because the method still boots a fresh program and sets the singleton the same way Boot does. The Immortal wrapper in RoadTests takes the locator returned by the new helper, and that doesn't change. I should check whether any other test class keeps its own copy or writes the inline form, and convert it as well. I also need to watch for name clashes: no test class should still declare its own BootPastTutorial that would shadow the Harness one.

Nothing outside the tests changes. In RoadTests, the meter sign, traffic, static hazard and pickup tests all switch to the shared method. In EnemyTests, the waves, behemoth, long run, boss title and copter tests switch. The meter sign display test replaces its inline pair of calls.

No new test is needed, because this is a refactor. The existing suites are the check. Every test in RoadTests and EnemyTests, and the meter sign display test, should pass exactly as before. If one fails, that would show the shared helper differs from the local copies in some way, for example a different Boot argument or a missing CompleteGameFTUE call.